The error dialog's button remembers that it was once a quit dialog. After a quit dialog has been shown and closed, any later plain network-error dialog still quits the game when its button is tapped. Only a dialog opened with the quit flag should close the app. A plain dialog should just close, so players aren't thrown out of the game.

Right now ErrorUI.SetValue only adds a listener to the Button's onClick when IsQuit is set, and that listener is an anonymous lambda calling Application.Quit. Nothing ever removes it. The dialog object is reused, so once any quit dialog has been shown, every later SetValue leaves the quit handler in place. Each new quit dialog also stacks one more copy. An anonymous lambda can't be removed by reference. So I'm moving the quit into a named method, QuitApp. SetValue will always remove it first and add it back only when IsQuit is true. That leaves at most one copy, and only on quit dialogs. The listener registered in Awake stays as it is.

The test should cover the real sequence. It opens a quit dialog and closes it without tapping, then opens a plain dialog and taps the button, and the engine must not have quit. After that it opens a quit dialog, taps, and expects a quit. The test sets IsResart to 0 before this. I still need to check how OpenErrorUI and CloseErrorUI route to SetValue.